The node editor page that shows the weekly poll ("Опрос за неделю") is named `SeparatorItem`, and the factory's docs and comments call it a "separator". It is actually the history view. The misleading name makes the panel list hard to follow. The page should be named and described for what it is, and the clumsy local aliases in its methods should be cleaned up. Behaviour must stay the same.

The class passes "Опрос за неделю" and a bitmap to `NodeEditorBase`, sets `isHistory`, and in `BuildControl` reuses or creates a `HistoryForm` that it stores in `hostWindow`. Its refresh path calls `UpdateTable` on that form. Nothing about it is a separator, so I am renaming it `HistoryItem`. `NodeActionFactory` constructs it in the default branch of the node-type switch, so that call has to change too. I am also updating the factory's summary of the panel order and the restricted-mode comment to say "history page". Other code may reference the old name, and a project-wide search still needs to be done.

While I'm in here, I'll drop the pointless locals. `button` is only an alias for `this`, and the `form`/`array` copies exist only to call `hostWindow.UpdateTable(nodes)`. Neither carries a snapshot that matters, so removing them is behaviour-neutral. The null check on `hostWindow` stays. So does the explicit `HistoryForm` cast on a reused window, which still throws `InvalidCastException` for the wrong type. A test should confirm that non-restricted, non-enterprise node types still get this page in the same position, and that refresh before any build is a no-op.